Credential resolvers use several different mode values (ModelOnly, Interactive, Password, Real, Dynamic, Prompt) to mean the same thing: resolve fully and allow prompting. As a result, code that sets a mode can unintentionally stop another resolver from showing its selection dialog. Resolution should be a simple two-state choice, either resolve or don't, applied the same way by every resolver, including the Bitwarden one.

Today the Bitwarden resolver's constructor passes CredentialResolveMode.ModelOnly to the base class. In Execute it returns false when the mode is None. Before showing the Bitwarden account settings dialog, or the entry list when BitwardenAlwaysPromptWithList is set, it gives up unless the mode is exactly ModelOnly. The sibling resolvers follow the same pattern, but each picks its own member as the "allowed to prompt" value: Apple Keychain, Azure service principal and API key use ModelOnly, private key uses Interactive, Zoho Vault uses Password, PasswordSafe uses Real, TeamPass and TrueKey use Dynamic, and Centrify uses Prompt. Nothing ties these together. If a caller sets a mode meant for one resolver, every resolver that checks for a different member quietly refuses to prompt. Adding a per-resolver mapping would only entrench that mess, so I'm collapsing the enum to NotResolve and Resolve and pointing every constructor default and every check at those two values.

The enum definition and any caller that assigns CredentialResolveMode still need a look. Anything that used None to suppress resolution must switch to NotResolve, and any leftover references to the old members have to move to Resolve. Tests should confirm two things for each resolver. Under NotResolve, Execute returns false without touching the UI service. Under the default Resolve, the list prompt and the account-settings prompt are actually reached.